When the host spawns a unit because a client sent a SpawnUnitEvent during battle, that spawn is logged as though the host itself spawned it. The host's record of recent battle spawns, which is meant to hold only units the host created, then also contains client-originated units. Stale placement connection state can also linger after a placement or a client-driven spawn finishes and leak into later spawns. Client-driven spawns should stay out of the host's battle spawn record, and placement connection tracking should be reset once each placement or remote spawn is done.

Right now RecordHostBattleSpawn's first check bails out only when the unit or its blueprint is null. It then checks that GameStateManager reports BattleState and records the blueprint's GUID into recentBattleSpawns. It has no idea who asked for the spawn. So when the SpawnUnitEvent handler calls unitBlueprint.Spawn with the client's UnitInstanceId as hiddenSpawnUnitInstanceId, the same recording path probably fires through whatever hook wraps spawning. The client's unit ends up counted as a host battle spawn.

Threading a "remote" flag through Spawn isn't possible because it's game API. So I'll use a static suppressBattleSpawnRecord guard. It is set just before the remote Spawn call and cleared in a finally block, so an exception inside Spawn can't leave recording switched off for good. RecordHostBattleSpawn will return early while the guard is set. This relies on spawning and recording running synchronously on one thread. That's probably true for Unity main-thread code, but it's worth confirming that no recording is deferred past the Spawn call. If it were, the guard would already be cleared when recording happens. Nested host spawns during a remote spawn, such as sub-units, would also be suppressed. That seems acceptable, since they come from the client's unit.

lastPlacementConnectionId is also never reset. I'll zero it after the PlaceUnitInternal call in the placement handler, and in the same finally after the remote Spawn. That way a later host-originated spawn can't inherit a client's connection id. I should check where that field is set and read, to be sure zero means "no connection" and that nothing reads it after these points within the same event. A test should spawn via a client SpawnUnitEvent in BattleState and assert that recentBattleSpawns does not grow. It should also check that a host spawn afterwards is still recorded, that the guard is false again when Spawn throws, and that lastPlacementConnectionId is 0 after both paths.